The Easy Builder scenario, which checks that a where clause with an empty value is refused and that the query then runs with the chosen fields, sits in the report test class beside the SQL Builder and report tests. It drives three nested dialogs and reads the where dialog's status bar text, so it tests dialog validation more than report output. The wanted outcome is that the report test class covers only report and query flows, and that this Easy Builder scenario no longer lives or runs there.

The test registers handlers on m_Answers for three forms. frmSelectTableField selects the node tagged with an "Admin.DeptID." prefix. frmEasyBuilderWhere adds a clause, sets the operator to "=", leaves the value empty and clicks OK, then records the first UltraStatusBar's text and whether the form is still visible. It then fills in "Sales" and confirms again. frmEasyBuilder picks the Admin.AssetID node, adds it, opens the where clause and runs the query. Before clicking ID_EasyBuilder, the test sets DeptID to 'Sales' for WORKGROUP\PC02. It asserts that no messages were raised, that the status reads "Value not set", that the where form stayed open, and that the main grid holds exactly one row containing PC02.

Most of that is about the where dialog's validation. It relies on the order of the modal handlers, on finding the status bar through Controls(...).OfType(...).First(), and on the exact status text. None of that is a report concern, and it makes this class depend on the internals of the builder dialogs. I could trim it down to the query result alone, but then the empty-value refusal, which is the interesting part, would go untested here with nothing to replace it. So I am taking the whole scenario out of this class rather than weakening it. Whether the same coverage exists or should be placed alongside other builder-dialog tests still needs a look.

After removing it, I need to check whether FindIn, Tag and Controls are still used elsewhere in this class, so no helpers are left dead. I also need to confirm that no remaining test depended on the DeptID update this test performed. The SqlBuilder test that follows should stay exactly as it is.